Several problems in PDF processing. When a result is found or the job is aborted partway through, the processing object is left open. When a modified PDF is written back over its in-memory source and the new document is shorter than the old one, leftover bytes from the old data remain at the end of the stream. Email routing throws when the Cc or Bcc lists are not configured. One extraction path fails without reporting anything or returning an error. These should be fixed so that resources are released, output is correct, and failures are reported.

In the loop near the top, `pd` is disposed only on the normal path. The early return of `result2` and the `abort` return of an empty string both leave it open. I'll call `pd.Dispose()` right before each of those returns. I'm not restructuring the block into a `using` statement, because the disposal on the normal path is probably placed deliberately. Keeping the change small avoids touching that ordering. Next, the memory-input branch seeks `file.fileData` to 0 and calls `vinta3.Save` over the same stream. If the new PDF is shorter than the old one, the old tail survives past the end of the new data. Setting the stream length to its position right after `Save` truncates it at the end of the new PDF. I'll update the comment to say so. A test should save a smaller document over a larger one and check that the stream length equals the bytes written.

In the email code, `rt.EMailSettings.Cc` and `Bcc` are read through `.Length` with no null check. An unconfigured list therefore throws. There are two loops that compare each entry with `toks[0]` and two `if (!nOn)` blocks. I'll add the null check to the loop conditions and to the `if` guards, so a missing list counts as empty rather than an error. Tests should cover Cc null with Bcc set, and the reverse.

Near the end, there is an `if` whose branch ends in `return exc` when it fails. When that condition is false, the code currently does nothing and falls through. I'll add an `else` that calls `HandleError` with code 4 and builds an `ErrorData` from `brimelorRunner`, the same way the surrounding code does. It then returns `Resources.extraction`. The exact argument order still needs a check against the other `HandleError` calls.